The event-raising methods in the AxHTMLayout wrapper cast the event argument before handing it to subscribers. These casts are redundant, clutter the forwarding code and could mask type mismatches. The arguments should be passed through unchanged, with no difference in behaviour for subscribers.

Each raising method, such as those for onDocumentCompleteEvent, onDocumentLoadedEvent and onDataDeliveredEvent, checks that the delegate is non-null and then invokes it with sender and an explicitly cast e. The comment already says the event object goes through to subscribers unchanged, so the cast adds nothing. It is probably redundant because e is likely already typed as EventArgs or _IEngineEvents_DataDeliveredEvent in the method signatures. That needs checking for each method, because if a parameter is declared as a broader type, dropping the cast would fail to compile. I will not rewrite these methods to use the null-conditional operator. That would be a separate stylistic change and is not needed here.

Nothing else should need changing. The null check stays, so raising an event with no subscribers is still a no-op. A test can attach a handler to each event and assert that it receives the exact sender and argument instances. It can also confirm that raising with no handler attached does not throw.